A shield-bearing guard should be able to shoot the player the same way a plain guard does. Today only the plain "Guard" is covered by the sees-and-shoots test. The wanted outcome is that a "ShieldGuard" also spots the player, fires, and hurts them, and that a test proves it.

The test AGuardSeesThePlayerAndShootsIt spawns a "Guard" 60 units right of and 8 units above the player at Gate 1. It runs 600 frames, then checks that the guard has a weapon and the player is no longer at max health. The shield guard carries a child collider on the "Shield" layer in front of its body. Its bullets probably hit that collider first and stop there, because the bullet's raycast mask probably includes the shield layer. So the shield guard never damages anyone.

The fix belongs in the bullet prefab and the shield's box. Bullets should ignore a shield they start inside. The shield box should be widened back to the guard's sight, so the guard's own shots always start inside it while shots from outside still hit it. Rather than copy the test, I turn it into a Theory with InlineData "Guard" and "ShieldGuard" and pass the name to SpawnAt. The same assertions then pin the behaviour for both guard types.